In the indexing code, several local variables have names that hide what they hold. The link-hub Serialize overrides call the base record "pt1". Elsewhere, chunks are called "serio", thread ids "tty", and out-parameter error strings "val" or "parsed". One property even carries a stray trailing underscore, "Parent_". Anyone reading the serialization and load paths has to work out from context what each of these means. The wanted outcome is self-describing names across these classes, with no change in behaviour or on-disk format.

In both link-hub Serialize overrides in this file, the base class's serialized record comes back in a local called pt1. That name is then used several times. It gates the early return on null. It sizes the new buffer, as its length plus the related-ID counter, which is one byte in one override and an Int16 in the other, plus the IDs. It is the source of the BlockCopy, which copies its length minus tail. Nothing about "pt1" says it is the base class's own record, and that is the fact a reader needs to follow the size-field rewrite that comes after.

I'm renaming it to baseRecord in both overrides. This is purely a rename. The arithmetic, the copy bounds, the zeroing of the two size bytes at head and the LinkType byte all stay exactly as they are. I considered pulling the duplicated logic of the two overrides into a shared helper, since they differ only in the counter width and the link type. That would go beyond a naming pass, so I'm leaving it for now. The same rename is made in the resource-meta Serialize, for consistency.

Other files in the same pass get matching renames. serio becomes chunk, tty becomes thrid, and the val and parsed error outs become err. Parent_ and _parent_ become Parent and _parent. Parent is a public property, so every caller that references Parent_ has to be updated, and I'll need to check the rest of the project for those before this builds. Since bytes on disk must not change, a round-trip test is the right guard: serialize a hub with several related IDs, deserialize it, and compare the result against the current output byte for byte.